When the update notice for a newer version is on screen, the test harness still lets a scripted call reach buttons under it, such as entering endless mode. On a device the notice's full-screen collider takes those taps. Calls to anything beneath it should be refused, so tests can check that a newer version blocks play.

In the Program's call handling, a method on a live scene object is resolved to the first active object carrying the component, and the method is then invoked directly. Nothing checks what is drawn over that object. On a device, a tip like NewVersionTip has a collider that covers the whole screen and has no close button, so taps never reach the panel under it. In the harness the call goes through anyway, and a "newer version blocks play" test would pass invoke on InitPanelLogic and change panels.

I'll keep a list of covering tip types in Scene as ScreenCovers, rather than modelling colliders and raycasts, because only this one tip behaves that way. Before the call I look for an active object carrying one of those types. If the target is not inside that object's hierarchy (IsChildOf), I return "refused: <name> covers the screen", so the tip's own buttons still work. Tests should check that the call is refused, that the panel stays INIT_PANEL, and that the block holds across a restart when the server is down.